Two confirmation boxes in the main window show broken text. One appears when the window is closed with installs queued and asks about a rescan. The other appears when Iduu is reopened and offers to scan. Both titles come out right, but the message body does not show the localized text. Users need to read the question to answer Yes, No or Cancel, so both messages should show their proper localized wording.

In the window-closing handler and in IduuReopened, the caption is fetched with GetLocalizedString("BelviTec:Resources:Common_ExitWarningCaption"). The body text is fetched with bare keys, "Common_WindowClosingMessage" and "Common_IduuReopenedMessage". The caption resolves and the bodies do not, so the lookup evidently needs the full "BelviTec:Resources:" qualified key. What the helper returns on a miss, the raw key or an empty string, is probably what users see today. I'll qualify both message keys the same way the caption is already qualified.

I could instead make GetLocalizedString add the prefix itself. But existing callers already pass fully qualified keys, so they would end up with a doubled prefix. That route would mean touching every call site and gains nothing. The same kind of mismatch turns up in the repository code, where the status strings use a "DriverDownload:Resources:" prefix. Those move to "BelviTec:Resources:" alongside this. Other bare or stale-prefixed keys in the project still need a look. A test should check that both message keys resolve to non-empty resource text and not fall through to the miss behaviour. It should also check that the Yes/No/Cancel handling after each prompt is unchanged.